The solid color effect does not produce working pipelines. Every vertex and fragment shader stage it creates (standard, position-only, position-texture, primitive-ID and the specialized fragment shader) gets the shader resource prefix as its third argument, but that argument is the shader entry point name. Vulkan cannot find a function by that name. The effect also checks the diffuse texture sampler type against a sampler-type value that no longer fits the shared sampler-type set. The effect should create valid shader stages and resolve diffuse samplers the same way the sprite effect does, so solid-color rendering works again.

In SolidColorEffect, each call to ShadersManager.GetOrCreatePipelineShaderStage passes the shader resource name, the stage flag, and then ShaderResourcePrefix. The same pattern shows up across the other effects. StandardEffect passes descriptive strings such as "StandardTechnique - Vertex shader", and SpriteEffect passes ShadersResourcesPath. That third parameter ends up as the entry point name in the pipeline shader stage create info. A prefix or a descriptive label is not a function in the SPIR-V module, so the stages point at an entry point that does not exist. The compiled shaders use the conventional "main", so I pass that literal at every call site.

I considered keeping a prefix-style argument and letting the shaders manager map it internally, but the parameter's meaning is the entry point. Hiding a translation would keep the same confusion alive in the other effects. Using "main" everywhere is explicit and consistent. The change covers the standard vertex stage, PositionShader (used twice: position-only and primitive-ID-color), PositionTextureShader, and the specialized "FragmentShader#" stage built from the specialization key. ShaderResourcePrefix itself is left as it is.

The second problem is the diffuse sampler lookup, for both StandardMaterial and the diffuse-texture material branch. The current code asks SamplerFactory.GetSampler for a sampler when the material supplies none and the sampler type is not BuiltInSamplerType.None. The sampler types are being consolidated into CommonSamplerTypes. SpriteEffect now treats CommonSamplerTypes.Mirror as the case that maps to SamplerFactory.MirrorSampler, and hands every other type to GetSampler. To match that, I compare against CommonSamplerTypes.Mirror. When the type is Mirror and no explicit sampler is set, materialDiffuseTextureSampler is still null after this check. I still need to check how the rest of this effect handles a null sampler, whether it falls back to the mirror sampler or needs one set here, so the Mirror case does not end up with no sampler bound.

Other code needs attention too. StandardEffect and SpriteEffect need the same "main" fix. The parameter renames on CreateDescriptorSetLayout, the descriptor set factory, CreatePipelineLayout and DescriptorSetsCache have to be applied wherever named arguments are used. Any remaining references to BuiltInSamplerType or TextureSamplerType.Unknown should probably be moved to the common sampler types as well. I should search for all callers of GetOrCreatePipelineShaderStage so none still pass a label.

A test should create each SolidColorEffect technique on a device with validation enabled. It should confirm that pipeline creation succeeds and that no entry-point validation error is reported, for the standard, position-only, position-texture, primitive-ID and textured variants. A second test should render a textured solid-color material with an explicit sampler, with a non-Mirror sampler type, and with Mirror. It should check that a sampler is bound in each case and matches what SpriteEffect would choose.